The slot GUI misbehaves around unit changes and deaths. Selecting a slot whose unit has just changed can throw when no unit is present. When a slot's unit dies, the "killed" voice should come from that slot's own unit, not from some other unit.

In the slot-selection state handling, when the selection is not an empty unit but bUnitChanged is set, the code calls pUnit.IsSummoned() directly. IsSelectedEmptyUnit() returning false probably doesn't guarantee pUnit is non-null at that moment, so this dereference can throw. The smallest fix is to require pUnit != null before the IsSummoned() check. A null unit then simply doesn't switch m_eSlotStat to SELECT_UNIT, and the code falls through to leave the inner loop as before. I'm not reworking IsSelectedEmptyUnit, since other callers may rely on it as it is.

In the death branch, the wiggle is applied to pSlot, but the KILLED voice is played through pUnit. Here pUnit is probably a variable from the surrounding loop or scope that needn't be the dying slot's unit, and it may even be null. Using pSlot.m_pUnit ties the voice to the slot being processed. I still need to check that m_pUnit is set whenever this branch runs. A test should cover a unit change with a null unit and confirm the voice plays for the unit that died.